Since the Webfeel models were updated, the SGH coverage lookup no longer builds: it uses role and relation-type values that are gone or renamed, such as the health-coverage role. It should compile again and still return only the coverages linked to the SGH company.

The lookup first fetches the entity relations of the SGH company (`EmpresaId`) valid as of `DateTime.Now`. It filters them by the roles Plan and `Cobertura_de_salud`, and passes `RelationType.Externalids` in the list of related roles. It then keeps the `Cobertura` rows whose `EntityID` matches some relation's `EntityRelatedID`. The other services already move `Cobertura_de_salud` to `Roles.Empresa` and switch to the static `Enums` import, so this call has to follow. I keep Plan, replace the coverage role with `Roles.Empresa`, and filter the related roles on `(int)Roles.Cobertura`.

Switching this list from a relation-type value to a role value is unusual. It needs a check that this value really matches how these relations are stored. Otherwise the filter matches nothing and no coverage comes back. The comment promises a fallback to all coverages when there are no relations, but the filter as written returns an empty list in that case, so the code after it still needs a look. A test should pin down that an SGH company with linked coverages gets exactly those coverages.